In SdkHelper, the field that holds the HikNetDependenceInstaller is named `_intInstaller`, which reads like an integer or "internal" installer and hides its purpose. Rename it so the name clearly says it manages the Hik SDK dependencies. This makes the constructor and finalizer easier to read. Behaviour stays exactly the same.

SdkHelper keeps a readonly HikNetDependenceInstaller in a field called `_intInstaller`. The private constructor creates it and calls Install. The finalizer calls SdkRelease first and then Uninstall on it. The "int" prefix is confusing. Next to fields like `_lUserID`, `_bInited` and `_iLastErr`, which use Hungarian-style type prefixes, it looks like it holds an integer, but it holds the installer object. A name built from the type's own wording, `_dependenceInstaller`, states what it is.

The field is private, so the rename stays inside this class. The three spots that matter are the declaration, the constructor, and the finalizer. A quick search of the file for any other reference to the old name is worth doing before I finish. The order of calls does not change: install on construction, SDK release before uninstall in the finalizer. No new test is needed. Building the project is enough to confirm nothing else refers to the old name.